The trash bin does nothing when a character walks into it carrying items. The stack stays on the character, the lid never opens, and the payout only fires off the bin's own timer. It also still reads and writes money through the old player-prefs key, not the level's save data. What I want is for a character who reaches the bin to have its whole stack thrown in: the items fly into the bin and disappear, and the lid opens. Any reward should then go to the level's money. A bin with no drop quantities configured should pay nothing and must not fail.

Today the bin's update goes through trashFilter.For. It counts animationSeconds down, and when the count reaches zero it pushes the value to float.MaxValue so the payout happens only once. It reads the current money from PelnelinPlayerPrefs under "Money". After half a second it totals the dropQuantities from entity.Unbox<EcsUnity.PickupableResourceCreator>() and adds the total through PelnelinPlayerPrefs.AddInt, unless the balance already matches. Nothing in this loop looks at interactingCharacters. A character standing in the bin's area therefore keeps its stack, and the lid is never told to open.

The other systems are moving to a shared model. The dispenser now puts items onto the character's stack through CharacterComp.stackEntity. The stack system positions items from StackComp.stackList. The interaction system keeps interactingCharacters filled while a character stands in an area. So the bin should read that same list. For each interacting character I get the StackComp through its stackEntity and skip it if stackList is empty. Otherwise I start each item on its way to trashComp.targetPos. I remove MoveToStackComp first so nothing keeps steering the item back toward the stack. Then I tween it with an InQuad ease over a half-second ThrowSeconds, and the tween destroys the entity. The entity's GameObject is also scheduled for Object.Destroy after the same time. I should still check whether the tween's entity destruction already tears down the view, so the two don't collide. After that the stack is cleared with ClearStack, the animator gets the Open_State trigger, and animationSeconds is set to ThrowSeconds. The existing countdown then runs the payout once the throw finishes. I'm reusing the timer on purpose so the "once per item" guard via float.MaxValue keeps working.

There are some edge cases. A character stays in the area for many frames, but after the first frame its stack is empty, so later frames skip it and nothing is thrown twice. With two characters, each non-empty stack resets the timer to ThrowSeconds, and the last one wins. The payout can hit a bin entity that has no PickupableResourceCreator. In that case I use an empty array instead of unboxing. The sum is then zero, the balance already equals preMoneyCount plus zero, and nothing is added. Money moves to LevelSaveData.Money for both the read and the write, to match how the level now saves.

Some pieces need to match the rest of the code. The loop switches to ForEach, and the delay becomes StartCoroutine(DoAfterTime(...)), the same as the old dispenser code. Delay probably goes away with the framework change, but I should confirm that. The file needs the Tween, Easing, Character, Stack and Components namespaces. I also need to check that AnimationConstants.Open_State exists, and that the bin's animator has that trigger.

A test should cover these cases:
- A character with N items enters: the stack is emptied that frame, the Open_State trigger fires once, and after ThrowSeconds the items' entities and objects are gone.
- A character with an empty stack causes no trigger and no timer reset.
- A bin with drops of 2, 3 and 5 adds exactly 10 to LevelSaveData.Money after the delay.
- A bin without PickupableResourceCreator adds nothing and throws no error.